The user-overview test inserts its order directly with a hard-coded customer id of 1. It only works if a customer with that id already exists. The test should create its own customer along with the order, so the orders list can find that customer on a fresh or unseeded database. The same order setup should be shared with the other database tests instead of being duplicated.

Right now UserOverviewFindsTheUserByUsernameAndHisOrders calls MySQLConnector.CustomIncrementalQuery against the orders database and inserts into `active` with customer 1, status 1, priority 1. OrderRecordsTests has its own private helper with the same customer 1 and a different subject. Both depend on a customer row with id 1 being present, and that row is probably not guaranteed in a test database. If it is missing, the orders list probably cannot resolve the order's customer and the overview assertions become fragile.

I'll move one helper into the DatabaseTests base class. It first inserts a customer ('Reklama s.r.o.', status TRUE) into the identities database's customers table using MySQLDefaults names. It then inserts the order with LAST_INSERT_ID() as its customer, in the same batch so the id comes from the same connection. The helper returns the order id as a string. Priority becomes 2 here, but whether the overview test checks priority still needs a look. The test should still pin down that the user is found by username and that the order id stored in the user's JSON shows up in his orders.